When I clear the filters on the clinic reports form, the medic, patient, service-type and medication boxes go empty, but the keys picked earlier are still remembered. The next report can then filter on a selection the user thinks is gone. Clearing should forget those chosen keys as well.

In two places the form resets its filter controls. One is in a block near the top of the class, the other lower down, probably in the btnLimpiar handler. Both blank the Text of txtMedico, txtPaciente and txtTipoDeServicio, clear txtDe and txtA, and call dtpInicio.ResetText(). None of them touches Tag. Judging by the test, the lookup boxes keep the selected record's key in Tag, so that key outlives the visible text. txtMedicamento is probably reset elsewhere, since it does not appear in these blocks. Whatever code builds the report probably reads Tag, which is why a blank box can still filter. That reading still needs a check.

I will null all four Tags with a single chained assignment in both reset blocks. Clearing Tag inside each TextChanged handler looks tempting, but the same handlers may fire while a selection is being written, and that could wipe a key that was just chosen. The test should set each of the four Tags to some value, click btnLimpiar, and assert that every Tag comes back null.